On the stock form, the Location field does not show which location a stock row belongs to. It should show the location's code (its Shortcut), so users can tell locations apart when they view or edit stock. This needs a test so it does not regress.

The stock form's Location field is a UiObject whose Context is "Location". The comment I plan to put in the test says UiObjectControl's editor shows the Context property's value by the field's Binding, as text. The Location class has no ToString override, so wherever the value is turned into text it probably comes out as the type name, not anything a user recognises. Overriding ToString on Location to return Shortcut is the smallest fix. It covers the editor and any other place that shows a Location as text, and I don't have to give each form a per-field formatter. One edge case: a Location without a Shortcut yields null, so the field shows nothing rather than a type name. That seems acceptable.

The test should follow the form's own path rather than call location.ToString() directly. I'll get the Stock form through UserView.GetForm and find the single UiObject whose Context is "Location". Then I'll build a Stock on a location with a coded Shortcut and read the member value by Context, then by Binding, and call ToString. The result should equal the Shortcut. That way the test still holds if the field's Binding is set instead of empty.